Moving Internet Explorer settings to another PC through the USB drive damages some of them. Binary registry values come back wrong after import. Multi-string values are exported as the literal text "System.String[]" and come back as garbage. The old security-zone map is also not cleared before import, because the wrong registry location is targeted. Users expect exported IE settings to restore exactly as they were, byte for byte and string for string. Zone settings from the target PC should not mix with the imported ones.

Right now the export side, in both readRegistry and readValues, writes each value into an XML fragment with its .NET type name and a CDATA value. Byte arrays are turned into hex with ToString("X") per byte. Everything else, including string arrays, goes through ToString(). On import, a System.Byte[] value runs Convert.ToByte over each character of the text. A System.String[] value turns each character into its own string. The cleanup step before import calls DeleteSubKeyTree on Software\Microsoft\Internet Explorer\ZoneMap under CurrentUser, and any failure is swallowed.

Each of these is broken on its own. "X" drops the leading zero, so 0x0A becomes "A" and the hex stream cannot be split back into bytes. Even a correctly padded stream would be misread, because Convert.ToByte(char) yields the character's code, not the digit's value, and the result has twice as many bytes as it should. For multi-string values, string[].ToString() gives the type name, so the data is lost at export time. No import logic can recover it. The ZoneMap path points at a key that is probably not where the zone map lives. The real one is under Software\Microsoft\Windows\CurrentVersion\Internet Settings\ZoneMap. The empty catch hides the miss, so the delete quietly does nothing.

I want to fix both ends of the format together, since neither can be fixed alone. Bytes get "X2" so every byte is exactly two uppercase digits. Import then reads the text in pairs with Convert.ToByte(substring, 16) into a buffer of input.Length / 2. The export comment on ToString("X") has to be updated as well. For multi-strings I join the array with "\n" on export and split on '\n' on import. A newline is the natural separator inside CDATA, and the other types keep using ToString(). I could have added a child element per string, but that changes the XML shape the reader expects. A separator keeps the existing Path/ValueName/ValueType/Value layout intact. The same two edits go into both readRegistry and readValues, because they duplicate the formatting.

Some edge cases need care. An odd-length hex string loses its last nibble to the integer division instead of throwing. That is acceptable for files this code writes, but old exports made with "X" will still decode wrongly. The value is trimmed after joining, so leading or trailing blank strings in a multi-string, and edge whitespace, do not survive. An empty multi-string exports as "" and imports as one empty string, not an empty array. That needs a look. A string containing a newline would also be split in two. Registry multi-strings rarely contain one, but it is still a limit of this format.

Other things still need checking. Does the XML reading path keep the newlines inside CDATA? Normalizing \r\n to \n is fine, but losing them entirely would break the split. Do existing export files on users' drives matter? I should also confirm that nothing else deletes or recreates the old ZoneMap path.

A test should round-trip a binary value that contains bytes below 0x10, such as 0x00, 0x0A and 0xFF, and compare the bytes exactly. It should do the same for a multi-string value of several entries and check that the type comes back as string[]. It should also check that an existing key under the Internet Settings ZoneMap is gone after the cleanup step runs.